The logger's daily history cleanup always deletes `.txt` files older than 31 days, ignoring the retention configured for the logger. Its worker thread also keeps the application running after the main code exits. Cleanup should follow the configured retention, and the logger should not block process shutdown.

Inside `SimpleLoggerThread`, once `m_next_history_clear` has passed, the code calls `Misc.ClearHistoryLogFiles` on "..\\LogFiles" with a fixed 31. The initial cleanup in the other constructor probably already uses a configured retention value, likely `m_days_to_delete_log`; I still need to confirm where that field is set. Either way, the daily cleanup goes back to 31 whatever was configured. The fix is to pass `m_days_to_delete_log` in the thread. The simple constructor never sets that field, though, so it would default to 0 and delete far too much. That constructor must set it to 31, which keeps its documented behaviour.

Both constructors start `th` as a foreground thread. A logger loop that never ends will then keep the process alive, so I mark the thread `IsBackground` before `Start`. The trade-off is that messages still queued at shutdown may be lost. A test should check that the simple constructor still keeps 31 days. It should also check that a configured retention is used on the daily pass, not only at start-up.